The HTTP client's proxy configuration type has an opaque name, `Pf`. It shows up in the public `fP`/`fA` accessors and in the client's protected `yg` field. Anyone reading or calling this code cannot tell what the type holds without digging through its definition. The type should have a name that plainly says it carries proxy settings, and every use should follow that name, with no change in behaviour.

The client keeps its proxy configuration in the protected internal field `yg`, typed `Pf`. `fP` returns it and `fA` replaces it. `GetProxyHost` and `GetProxyPort` call the static helpers `Pf.OZ(pm)` and `Pf.fg(pm)`. The first acts as a guard, so host returns empty and port returns 0 when it fails. The second supplies the semicolon-separated entry list that `fC` walks. The type does its job, but the bare name `Pf` gives no clue to its purpose. That hurts most at the public `fP`/`fA` surface, where callers have to name the type. I rename it to `ProxySettings` and leave the member names alone, because the rename is meant to change identity only and not behaviour.

Since `fP` and `fA` are public, any caller that names the type breaks until it is updated. The class declaration itself is probably in another file, so I still need to find every reference across the project, including subclasses that touch `yg`. The static call sites keep the same arguments and logic. A test should confirm that proxy host and port parsing give the same results as before, including empty and 0 when the `OZ` check fails, and that the `fA`/`fP` round-trip returns the same instance.